The trigger oscilloscope panel misbehaves around its lifetime and auto-read. A user-type change for any module runs this panel's update, and one that arrives before the panel is initialised can crash. A closed panel keeps reacting to auto-read and parameter-transfer events, and its pending auto-read restart can still start capture. Turning auto-read off does not cancel a restart already queued. Turning it on during a capture starts capture again. If the selected channel list ever goes past the limit, more channels can still be added. Each of these should stop.

Right now `OnUserTypeChanged` ignores the `moduleGuid` it receives. It always asks `_triggerOscAgent.GetOscInfo(ModuleGuid)` for its own module. So a user-type change for any module refreshes every open panel. If the notification comes before the agent is set, the call dereferences a null `_triggerOscAgent`. The fix I want is an early return at the top: leave unless the incoming guid matches `ModuleGuid` and the agent exists. I check the guid and not only the null, because a panel should not redo its work for another module's change.

The constructor subscribes to `_triggerParamMessage` and `_paramTransferEvent`, but it throws the subscription results away. The close path unregisters from the connection, user-type and trigger-data agents. It does nothing about these two aggregator events. A closed view model therefore still answers auto-read toggles and start/stop requests, and depending on how the aggregator holds the delegates, it may also stay in memory. I'll keep both `SubscriptionToken`s in readonly fields and unsubscribe next to the other unregister calls. Using the tokens is clearer than unsubscribing by delegate, because the handlers are lambdas and there is no method reference to pass. The close path also clears `_isAutoRead`. It writes the field and not the property, because the setter publishes a request and may start capture, which is the wrong thing to do while closing.

That field reset matters for the restart after a read. When a read callback finishes with auto-read on, a thread-pool task sleeps 5000 ms and then runs `StartUpCommand`. Nothing checks the state again after the sleep. So turning auto-read off, or closing the panel, during those five seconds still restarts capture. The task should check `IsAutoRead` again after waking. I'm not adding cancellation. A recheck is enough for this, and it keeps the existing structure. A small race remains if auto-read is toggled at the instant the task wakes, but at worst that leaves one extra restart, which is what happens today anyway.

The `IsAutoRead` setter starts capture when auto-read is on and no read is running. It never looks at `IsStartUp`, so turning auto-read on while a capture is already active fires `StartUpCommand` again. `StartUpCommand` probably has some guard of its own, and that still needs a look. Even so, the setter should not ask for a start when capture is already running, so the condition also needs `!IsStartUp`. The existing rule that turning auto-read off does not stop a running capture stays as it is.

The channel-limit checks compare `SelectedOscChannels.Count == MaxSupportChannelCount`. That check appears in the multi-select add loop, in the can-add getter, in the two single-add commands and in the drop handler. If the collection ever holds more than the limit, for example from a loaded configuration or a path that skips the check, every guard passes and adding goes on. Changing all five to `>=` makes them refuse in that state. I'll change them together so they stay consistent. The prompt text and cursor behaviour stay the same.

Tests should cover these points. A user-type notification for another guid, or one before `Initialize`, does nothing and does not throw. After close, publishing `TriggerParamMessage` or `ParamTransferEvent` reaches no handler. Turning auto-read off during the post-read wait means no restart. Turning auto-read on while `IsStartUp` is true does not run `StartUpCommand`. With a count at or above `MaxSupportChannelCount`, every add path refuses and shows the maximum-channel prompt.